When saving a sales return, a database error in adding the return, editing it, or deleting its lines is shown in a message box and then swallowed. The save goes on as if that step had worked, with an empty table or a default value. This can leave a return half-saved. A failure in any of these three steps should stop the save. The user should still see the error message, and the other lookups should behave as they do now.

Every method in SalesReturnMasterSP catches its exception, shows it with DravitroMessage.Show, and returns its default. The finally block closes the shared connection. For SalesReturnMasterAdd, dt is created before the try on purpose, so a failure hands the caller an empty table. The caller cannot tell that apart from a real result, so the save routine keeps going after the master insert, the edit or the lines delete has failed. I could make callers check for an empty table or a zero. That is fragile, though, because an empty result can be legitimate. The simplest fix is to keep the message box and add a bare throw in those three catch blocks only. The original exception and stack trace then reach the save. The finally block still runs, so the connection is still closed. The read and lookup methods keep their current swallow-and-default behaviour. I need to update the class summary so it says which methods now rethrow. I also need to drop the comments claiming a failed add returns an empty table.

The message is already shown before the rethrow. The callers of these three methods, probably the sales return save handler, still need a look. They should catch the exception to stop or roll back the save without showing a second box, and an uncaught exception must not end the form. A test should force a failure in the add and check three things: the exception propagates, the connection ends up closed, and the lookup methods still return their defaults on error.